The shared stat enum needs to describe the eleven formation bonus slots as well as the item stats. That must not change how equipment and member item stats feed into buffs. Every item stat up to and including the shield stat (Attshield) should still be read when the buff manager sums soldier and member item bonuses. The later stats must not be silently cut off at the formation slot count.

In CBuffManager, four loops walk the item stat arrays by counting an index up to (int)eItemStat.eMax and switching on (eItemStat)i. Two arrays are involved: the one from SoliderEquipItemStatValue, and the ItemState arrays on data and member. The enum is now also carrying the formation bonus slots used by GetFormationBonusindex. Those slots end at eMax = 11, so eMax no longer marks the end of the item stats. Left alone, these loops would stop after index 10 and quietly drop every stat above that, Attshield (35) included.

Keeping eMax for formation slots matches its new doc comment and what the buff manager's formation code expects. So I switch the item-stat walks to eEnd, which should mean one past the last item stat. Renaming the formation end instead would touch more callers. I still need to check that eEnd exists on the enum and sits right after Attshield. I also need to check that the arrays are at least that long, and that any other eItemStat.eMax loops elsewhere get the same change. A test should confirm that an Attshield bonus on equipment still reaches the soldier's buffs.